The main window has regions for the parameter description and for the application log, but nothing is ever placed in them, so those panes stay empty. There is also no quick keyboard way into the feature panels' search boxes. I want the description pane to show the selected parameter and the log pane to show log messages. Ctrl+F should jump to searching the device parameters and Ctrl+Shift+F to searching the stream parameters. When a search shortcut is pressed, the right feature tab has to come forward before its search box takes focus, or the focus is lost.

Right now the shell's constructor registers only DeviceView with its region. The description region and the log region get no view, which is why both panes are blank. The ActiveFeatureLayoutEvent handler hands the tab switch to Dispatcher.BeginInvoke, so it runs some time after the publisher has returned. That was fine while nothing depended on the tab being visible. The search shortcut changes this: the feature view publishes ActiveFeatureLayoutEvent to bring its pane forward and then focuses its search box straight away. If the tab has not been selected and laid out by then, the box is still collapsed or not in the visual tree, and focusing it does nothing.

So for that one event I am dropping the deferral. The handler sets _features.SelectedItem synchronously and then calls _features.UpdateLayout(), so the template of the selected tab is realized before the publisher goes on. The other subscriptions keep BeginInvoke, because their publishers can be on other threads and the polarization navigation relies on running last. Running synchronously means ActiveFeatureLayoutEvent must be published from the UI thread. A search triggered by a key binding is, but I should check whether any other publisher of this event is on a worker thread. If one is, the handler would touch the TabControl from the wrong thread.

For the panes I register DescriptionView and LogView with their regions the same way DeviceView is registered, so the container builds them with their view-model or event aggregator. For the shortcuts I add two KeyBindings on the window: Ctrl+F and Ctrl+Shift+F. Each one publishes SearchDeviceParameterEvent or SearchStreamParameterEvent through a DelegateCommand. The shell does not need to know about the feature controls; each panel listens for its own event. Those events and the panel subscriptions live elsewhere and need to exist. Because the gestures differ only by Shift, WPF can tell them apart.

Tests should check three things. First, DescriptionViewModel fills Range correctly for each parameter type and clears it for null. Second, the log view adds the messages it receives. Third, a search event makes the matching panel's tab active before focus is set. That last check is probably easiest to confirm by hand.